The tool-pickup method on UIButtonPanel is misspelled as "GetToolFormScene" when it should read "from scene". The typo misleads readers and searches, so the name should become GetToolFromScene, and every scene panel that calls it should use the corrected name.

Right now UIButtonPanel has two overloads of GetToolFormScene. One takes the clicked GameObject. The other takes a tool name, and its comment says it leaves the scene object active. Scene panels call it when the player picks something up. This one calls it with "water" after the cup is filled, then removes "cup", and also calls it for "gj3". "Form" is just a typo for "From". A compatibility alias is tempting, but both overloads are public, and keeping the wrong name next to the right one invites new callers to keep using it. A clean rename across all callers is better.

The job is to rename both overloads together and update every call site: Game1Panel_J1, Game2Panel_J1, Game2Panel_Y, the Game4Panel_J scenes, and Game7Panel_Y. I still need to search the whole project for leftovers, especially string references such as SendMessage or Inspector-bound events. Those would fail at runtime rather than at compile time. Behavior must not change, so a clean compile plus one pickup through each overload is enough to confirm it.